The reference-data facades (price type categories, prefixes, premieres, price layer types, price categories and others) all make their HTTP calls through a member named `bvw`. The name is cryptic and says nothing about what the object is. Anyone reading or extending these facades has to go look up what it refers to. I'd like the member that carries out these requests to have a clear, descriptive name, used the same way in every facade. Behaviour must not change: every method should still hit the same URL with the same route template and verb, and return the same response types.

Each method in this facade follows the same steps. It builds a `uri` string, sometimes adding the id and the output of `QueryStringHelper.BuildQueryStrings(parameters)`. It then calls `bvw.AtUrl(uri, template)` and chains `Get<T>`, `Post<T, T>(data)`, `Put<T, T>(data)` or `Delete()`. The route template passed as the second argument is a fixed string such as "ReferenceData/PriceTypeCategories/{id}". The only problem is the name `bvw`. It is unclear what it stands for, and a reader cannot tell from it that this is the REST client doing the requests. I am renaming it to `client`, which says exactly that.

The repetition across these methods invites a bigger refactor, such as a shared base that builds the URI and template from a resource name. I am not doing that here. A rename is mechanical and easy to review. It leaves the URIs, route templates, generic arguments and return types exactly as they are. Folding the facades together would risk changing the URI or template strings, and those strings are the observable behaviour. If we want that refactor, it can be its own piece of work.

The call sites are only half of it. I still need to find where `bvw` is declared and assigned, probably a field set through a constructor or inherited from a shared base, and rename it there too. Otherwise nothing compiles. The same rename has to go through the other reference-data facades (Prefixes, Premieres, PriceLayerTypes, PriceCategories) and any further facades that use the member. Inside these methods the only locals are `uri`, `id`, `data` and `parameters`, so nothing here collides with `client`. Facade bodies outside these methods still need a check for a local or parameter already named `client`, which would shadow the member. Comments and XML docs that mention the old name should be updated as well.

Since nothing observable should change, the existing facade tests should pass without edits once they stop referring to the old member name. A useful test pins, for each method, the exact URI, the route template string and the HTTP verb passed to the client. That would catch any accidental edit to those strings during the rename.